The game controller no longer builds. The Facade import is written as a namespace import, but the facade's services are reached as members of a type. Callers also have to pass `reverse` to `checkModifiers` even for the ordinary forward check. The file should compile, and a forward check should need only the library item.

Right now the file opens with `using EcoFarm.Game.Facade;` as if Facade were a namespace. Other code reaches it as `EcoFarm.Game.Facade.TransportManager.OnVehicleStateChanged(...)` and `Game.Facade.WindowsManager.CloseWindow()`, so Facade is probably a static class holding the services. A plain using directive naming a type is a compile error. Switching to `using static EcoFarm.Game.Facade;` inside the namespace block keeps the short member names working in this file. Fully qualifying each call would also work, but it touches more code. I still need to check that the imported member names don't collide with same-named types in `com.evvidor.bigfarm`, such as a `TransportManager` there. If they do, those references need qualifying.

`checkModifiers` requires `reverse` even though it is optional in spirit: the forward check (`reverse == false`) is the common case. Giving it a default of false means callers that only do a forward check, probably including the new upgrade flow, can pass just the item. Existing calls that pass `reverse` explicitly behave exactly as before. A test should build the project and confirm that `checkModifiers(item)` behaves the same as `checkModifiers(item, false)`.